The wrapper constructors call IL2CPP.il2cpp_runtime_invoke and hand over the exception slot by ref. The runtime binding takes that slot as an out parameter, so these call sites don't line up with it. The goal is for every generated constructor, including ENCx_mac_icelandic's, to pass the exception slot the way the binding expects, so the wrappers build cleanly.

The parameterless constructor of ENCx_mac_icelandic sets an IntPtr exception to default and passes a null args pointer. It calls il2cpp_runtime_invoke with the method info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull, and passes exception by ref. Then Il2CppException.RaiseExceptionIfNecessary rethrows whatever came back. The trouble is the ref modifier: the binding probably takes the last parameter as out, because the runtime writes it and never reads it. A ref argument doesn't match an out parameter, so the call needs out.

The fix is a single-word change here. I'll keep the default initialization, since it's harmless, and I'll keep the RaiseExceptionIfNecessary call. Most likely the same pattern runs through every generated wrapper, including encodings, entities and token classes, and through the two-argument Mark constructors as well. Every call site has to change together, and I still need to search the project for any remaining ref uses. A test should build the wrappers and check that a native exception still reaches RaiseExceptionIfNecessary and is rethrown.